When I press on the screen and slide my finger over to a button without lifting it, the game still acts as if the touch is at the place I first pressed. So a drag onto a button never lands on that button. The emulated touch should follow the pointer while it is held, so that sliding onto a button works.

MouseTouch turns the mouse into a single emulated touch. Each update it reads Mouse.GetState. While the button is down or was held on the previous frame, it calls AddTouch with the Pressed, Moved or Released state and passes new Vector2(m.X, m.Y) as the position. An SDL event watch already latches left-button-down events (type 0x401, button 1 at byte 16), so a click that is shorter than a frame is still seen. The trouble is that Mouse.GetState keeps reporting the point of the press for as long as the button is held. Every Moved touch therefore carries the starting position, and a finger that slides onto a button never reaches it.

The watch is already there, so I'll have it record the pointer as well. Motion and button events (types 0x400 to 0x402) carry x and y at bytes 20 and 24. I'll store these in a static nullable Vector2, which is set from inside the watch because the watch is static. Touches will use that stored point and fall back to m.X and m.Y until the first event arrives. Replacing GetState outright would risk a missing position before any event has been seen, which is why I keep the fallback. A test should pin down that a press followed by motion while held yields Moved touches at the new coordinates, and that Released reports the last position.